The firmware-update code in the meter view models uses enum member names that don't match each other or the current enum definitions. The HVM200 view model refers to `UpdateDirection.Same` and `ConnectionType.Invalid`, while other view models use different names for the same ideas. This breaks the build and makes the update logic hard to follow. The HVM200 code should use the canonical member names and behave exactly as it does now.

In `GetUpdateDirection`, the HVM200 view model defaults the result to `UpdateDirection.Same` and returns it again in the `VerCompare.Equal` case, with the `GIDS_sameVersionFirmware` message. In the update-progress handling, it treats a connection as offline if it is an `OfflineConnection` or its `ConnectionType` is `Invalid`. Across the sibling view models, the same outcome goes by several names: `Same`, `Equal`, `EqualTo`, `Up`/`Down`, and `VersionTooOld`. The enums have probably settled on `Upgrade`, `Downgrade`, `SameVersion` and `InvalidDowngrade`, with `eUndefined` as the undefined connection type. The fix is to point each use at those names. Adding aliases to the enums would also compile, but it would keep the drift alive, so I'd rather align the callers.

In this file that means replacing `Same` with `SameVersion` in both places and `Invalid` with `eUndefined` in the offline check. The comment above that check still says "Invalid", so its wording needs a look. The CalSiren, M831C, base and dialog view models need the matching renames, and any other users of these enums still need to be checked. A test should confirm two things. First, equal versions still yield `SameVersion` with the same-version message. Second, a connection whose type is `eUndefined` is still treated as offline during the reboot stages.